The combobox control throws a NullReferenceException when SearchFields is never set, as soon as anything reads it: the blank-entry insertion or search. It should work without SearchFields, treating an unset value as empty and skipping search fields rather than crashing.

The SearchFields getter calls ToString() on GetValue(SearchFieldsProperty). The property has no default, so an unset value is null and the getter throws. The comment even says the value must be set before the blank entry or search runs. Rather than add a default to the dependency property metadata, I'll have the getter use Convert.ToString, which returns "" for null. That way every caller sees a string without a separate null check.

Splitting "" on ',' still gives one empty element. The blank-entry code would then call GetProperty("") and dereference null. So the split there needs RemoveEmptyEntries, which also skips stray empty pieces such as a trailing comma. The search path that splits SearchFields probably needs the same check, and I'll look at it. A test should build the blank entry with SearchFields unset, and with a trailing comma, and expect no exception.